Several local variable names in the property grid code say the opposite of what they hold, and reading it is confusing. In the keyboard handling for category headers, the flag named for expanding is the one that triggers a collapse, and vice versa. In the scroll-into-view logic, the two position flags are named backwards, and only a comment warns about it. Other locals use vague names such as parentControl, pgh, v, v2 and b. I want names that say what each value means, with no change in behaviour, so the code can be maintained without tripping over these traps.

In the header branch of the keyboard navigation, the code sets a local expand equal to up and collapse to its negation. The comment above it says Left (up == true) collapses an expanded header and Right expands a collapsed one. So when expand is true and the header is expanded, the code sets IsExpanded to false. The name says expand while the action is a collapse. The logic is correct, but anyone who trusts the names will read it the wrong way round. In the scroll-into-view code it is the same problem. itemIsAboveViewPort becomes true when top > viewTop, which means the element starts below the top of the viewport. itemIsBelowViewPort becomes true when bottom plus buffer is less than viewBottom, which means the element ends above the bottom. A comment has to explain that the names are reversed.

The cause is only naming, so the fix is only naming. I could keep the names and flip the conditions and assignments to match them. That would mean rewriting the branches and risking a changed outcome for nothing. Renaming keeps every comparison and every branch exactly as it is. For the header I swap the two names: collapse becomes up and expand becomes !up. The branch that sets IsExpanded to false is then guarded by collapse, and the one that sets it to true by expand. For scrolling I name the flags by what they compare: itemIsBelowViewTop for top > viewTop, and itemIsAboveViewBottom for the bottom test. The apologetic comment then shrinks to the part that still says something useful: only the combinations where exactly one flag is set lead to scrolling.

I need to check that behaviour is truly unchanged. In the header case, up == true with an expanded header still collapses it, and up == false with a collapsed header still expands it. The other two combinations still fall through to moving the selection. In the scroll case, the first branch still fires when the top is not below viewTop but the bottom is above viewBottom. Its body, the ABOVE comment and the diff = viewTop - top calculation stay as they are. The second branch still fires in the mirror case. I rename every use of each flag at the same time so that no old name survives.

In OnSelectedObjectChanged, parentControl is misleading because d is the PropertyGrid itself, not a parent of anything. I rename it to control everywhere it is used. That covers unhooking the old object's PropertyChanged, hooking the new one, the templateApplied early return, and the ResetObject call that keeps selectedIndex when the type is the same and otherwise passes 0, with MainScrollBar.Value passed in both cases.

The same tidy-up belongs in the neighbouring files. In PropertyGridHeader.IsExpandedPropertyChanged, pgh becomes header. In the boolean-to-visibility converter, v, v2 and b become visible and nullableValue. In all of these the null, non-bool and inversion handling stays the same. Probably other files get similar cleanups, but I rename only locals here, so no public surface changes.

A test should pin down that behaviour stays the same. Left on an expanded header collapses it, and Right on a collapsed header expands it. Left on a collapsed header and Right on an expanded one move the selection instead. Selecting an item above the viewport scrolls up, and one below scrolls down. An item already fully inside the viewport causes no scroll. Changing SelectedObject to another object of the same type keeps the selected row.